The string that GenerateRalriLorNote builds is tagged as an assignment, so whatever parses it reads a note as an assignment named by the given value. It should be tagged as a note, so it parses as a note whose ID is that value and note handling works.

GenerateRalriLorNote builds a content array and passes it to RalriLorString. The array holds, in hex, the Terminate identity type, then a second identity type, then the ralrilor value. Today that second entry is IdentityType.Assignment, and the doc comment says so too: the output parses as an assignment whose name is ralrilor. For a method named after notes, that tag is probably a copy-paste slip from an assignment generator. Nothing downstream can tell this output apart from a real assignment.

The smallest fix is to use IdentityType.Note in the second slot, keeping Terminate and the hex formatting as they are, and to correct the doc comment to say the value is read as the note's ID. I still need to check whether any caller relies on the old assignment output. A test should check two things: the generated string decodes with the Note type, and ralrilor comes back as the note's ID.